The mobile measurement screens need to show CMC values rounded to a chosen number of decimal places, and TAR values rounded by significant figures only, since a TAR is a ratio and decimal places make no sense for it. Today the shared rounding helpers can only be called as plain static calls, so converters and models have to spell out the utility class every time. They should be usable fluently on strings and nullable numbers, with results that match the existing CV and expected-value formatting.

The utility class already holds the pieces. GetDecimalPointPlacesCount returns the typed decimal places of a string, trailing zeros included, or 0 when blank or unparseable. ToNullableDecimal parses invariant-culture text. ApplyDecimalPlacesToExpectedValue has decimal? and double? overloads, and the double? one converts before rounding. ApplyPrecision takes decimal places, significant figures and a flag that decides which comes first, and ApplyDecimalPlacesToCv already uses it with significantFiguresFirst set to true. All of these are ordinary static methods, which makes call sites in Xamarin converters and view models wordy.

I am marking the string helpers and both expected-value overloads as extension methods with `this`. Existing static calls keep compiling, so this adds options and breaks nothing. The new CMC converter can then write `(value as double?).ApplyDecimalPlacesToExpectedValue(decimalPlaces)`, and the tool-range model can turn a decimal? resolution into a string and call `.GetDecimalPointPlacesCount()` on it. For TAR I am adding a separate method instead of reusing the CV one. I could pass null decimal places to ApplyDecimalPlacesToCv, but a method that takes significant figures alone states the rule directly and stops callers from passing decimal places by mistake. Both forward to ApplyPrecision with the same flag.

Edge cases to check. A null value or a missing parameter must not throw. With no significant figures, the TAR value should come back as stored, which is what its summary says. Making extensions on string and on nullable numbers could clash with other extensions in scope, so those call sites still need a look. Tests should pin down that TAR ignores decimal places, that a null TAR passes through, and that "1.250" still gives 3.